The retry limit for assigning protocol numbers to notices is written as a bare 5 in two places inside the loop. If someone changes one and misses the other, the retries and the final give-up can drift apart. The limit should be defined once and read in both places.

In WorkOrderPositionsService, each notice goes through a loop that counts attempt from 1 up to and including 5. The catch block retries only when the exception is a DbUpdateException and attempt is below 5. Any other error, or the fifth failure, is logged and the notice is skipped. The same number appears twice with no name, so the loop bound and the retry check can fall out of step. For example, if someone raises the loop bound but not the check, the extra passes never happen. I'll introduce a named ProtocolNumberAttempts, probably a private const on the partial class, and use it for both the loop bound and the retry condition. The behaviour stays exactly the same.

The comment above the check still says "up to five attempts in all". I'll reword it to point at the named limit so the text can't go stale. Only this file changes, and I still need to check whether any other files refer to this limit.

A test should confirm that repeated DbUpdateException failures stop after exactly ProtocolNumberAttempts tries and are then logged. It should also confirm that an error that isn't a DbUpdateException skips the notice on the first try.